The geometry joiner in PartEditing is hard to read and maintain because the node and chain objects it works with expose only opaque member names such as bool_0, int_0, int_1, list_0 and list_1. Anyone tracing how segments are linked into open paths or closed polygons has to keep a mental table of what each slot means. The same cleanup is under way in related packing code. I want the joiner to use readable, named members on its nodes and chains, with joining, ordering and orientation of the output behaving exactly as they do today.

The joiner builds one GeometryNode per input geometry, holding a visited flag, a count and list of links found at the start of the segment, a count and list of links at its end, a third count and list for reverse links from endpoint-to-body touches, and the geometry itself. The chaining loop picks each unvisited node. It passes a node with no start or end links straight through as an open shape. Otherwise it starts a GeometryChain with head and tail indices, two flags saying which end of the head and of the tail is free, a closed flag, the ordered nodes and the links between them. It grows the chain forward from the tail and, if the chain is still open, backward from the head. BuildPolygon and BuildPath then walk the links and reverse members as needed.

All of that is written against bool_0, int_0, list_1 and similar names. The same name means different things on a node and on a chain: list_0 is a node's start links but a chain's node list, and int_0 is a node's start-link count but a chain's head index. The comments explain the roles, but the code cannot be read without them. Related files are being moved to named members too, such as SkylinePacker with FindLowestSegment and AngleCandidate with RoundedWidth, so this file should follow.

I will do a pure rename and change no logic. The code suggests bigger cleanups, such as folding the count fields into the list counts or replacing the free-end booleans with an end enum. I am leaving those alone because they would change the shape of the types other code depends on and could hide a behaviour change inside a readability change. I will use the member names the types now declare: IsVisible, Depth, Width, Height, Geometry, Edges, Faces and Anchors on the node, and Level, Priority, IsLocked, IsActive, IsDirty, Layers and Segments on the chain. Some of these do not literally describe their role. IsVisible acts as "visited", and Depth and Width are start and end link counts. So the existing comments still carry the meaning.

The main risk is mapping an occurrence to the wrong member, because the same old name maps differently depending on the object. A node's list_0 becomes Edges, but a chain's list_0 becomes Layers. A node's int_1 becomes Width, but a chain's int_1 becomes Priority. The places to check are the closing-link tests that compare against the head and tail indices, the IsOption4/IsOption5 choice of free end in both growth directions, the insertion at index 0 during backward growth, and BuildPath's IsLocked branch and the final flip when it is false. The isolated-segment check must still require both counts to be zero.

The GeometryNode and GeometryChain declarations need these names, including Height in the node initializer, and any other users of those members need a look. Several comments still mention bool_1, list_0 and list_1. I will note that they should be brought in line, because they no longer match the code.

Since nothing should change, a test should pin current output on fixed inputs. It should cover a closed square of four lines joining into one polygon, an open polyline started from a middle segment and grown backward, an isolated segment passed through unchanged, and segments stored reversed, so that member order and orientation stay the same. A case where a closing link competes with a nearer unvisited neighbour should confirm that the loop still closes first.